Examine items, such as notes, can be picked up and appear in the inventory, but using one there does nothing useful. Using an examine item from the open inventory should show its picture and description in the examine window, with the description text localized. Using it again should close the window. Using a different examine item should show that item instead. The item should stay in the inventory afterwards, so the player can read it again later.

Today `Examine_Item` only holds an `Examine` reference in `obj` and overrides nothing. Clicking its slot in the inventory therefore falls through to whatever the base `Item.UseIt` does, and that probably is not meant for this item type. The examine window is already wired up for world objects through the interaction controller, so the data on `obj` (the `ExamineSprite` and the `DescText` key) never reaches the screen when the item sits in the inventory.

The smallest fix is to override `UseIt` on `Examine_Item` and pass `obj` to `InteractionController.instance.ExamineItem`. That keeps one code path for filling `examineImage` and `examineText`, including the localization lookup that turns a key into readable text. I expect `ExamineItem` to close the window when it is already open, which gives the toggle on a second click. I still need to check that it does this when called from the inventory, and that it does not clash with the busy state the inventory sets. The override must not remove the item from `pickeditems`. I will also update the class summary so it no longer says the class has no overrides, while noting that `ReturnOrped` still returns 0.

The test puts two examine items in the inventory, with DescText keys `BATTLETEXT_CLAWS` and `BATTLETEXT_JAWS`, and opens the inventory. Clicking the second slot must show its sprite and the text "Jaws". Clicking the same slot again must close the window. Clicking the first slot must show its sprite and "Claws". At the end the inventory must still hold exactly the same items, and there must be no logged errors.